The game starts with only the app startup module and the extra content plugin registered. Display, input, rendering, loaders, the game kit and the match-3 extension never get registered, and the game's data never loads. Pausing the application also leaves sounds playing.

Startup should register everything the game needs, in the right order. Sounds should pause when the application pauses and resume when it comes back.

Right now the startup method adds AppStartup and ExtraContentModule to ModuleCollection.Instance and then calls ApplicationManager.Instance.Start(). ApplicationPause is empty. I'll register GameBootstrap right after AppStartup, since it sets up display, input, renderer and loaders and needs the paths and file systems AppStartup provides. After the extra content plugin come GameKitExtension and MatchExtensionPlugin. GameSetup goes last because it hooks the manager's Started event and loads game data only after every registry is filled. Registration order is the dependency order here, and I'll put that in comments so nobody reshuffles it.

For pause, I'll call AssetManager.Instance.DeactivateAll() when paused and ActivateAll() when resumed. The asset manager's voice groups pause and resume their sounds. The alternative is to track sounds in ApplicationPause itself, but that would duplicate state the asset manager already owns. ApplicationFocus stays as it is. A test should check that a pause followed by a resume brings sounds back, and that the modules come up in the intended order.